Bipolar current-output devices are handled incorrectly. A model string containing "±20mA" is caught by the plain 20mA special-case branch. A DM device whose old output range is "±10mA" gets an output span of ±5 instead of ±10. Both should reflect the real bipolar range so outputs and scaling are correct.

When the model string is checked, the branch marked 特殊处理 matches any model containing "20mA". Because "±20mA" contains "20mA", bipolar models fall into the special case meant for the unipolar range. I'll keep the branch but also require that the string does not contain "±20mA", so bipolar models drop through to whatever later check handles them. That later path probably needs a look to confirm it exists. Reordering the checks is the alternative, but excluding the bipolar form is the smaller change and keeps the existing order intact.

Separately, in the range setup for DM devices, the "±10mA" branch sets RANGE to 10.0 but RANGEOUT/RANGEOUT_MIN to 5/-5, which halves the output span. I'll set them to 10 and -10 so they match the nominal range. The neighbouring "±20mA" branch should be compared against this for consistency. A test should pin down two things: a "±20mA" model skips the 20mA special case, and a "±10mA" DM device yields RANGEOUT 10 and RANGEOUT_MIN -10.